The activation key class turns whatever text sits in the database under 'ActivationKey' into licence modules, but nothing here can confirm that the text is a real key from the product's maker, so modules can show as valid from an unverified value. What's wanted: a stored key that cannot be verified is refused with an activation key error, and no module is ever reported valid from it. When no key is stored, no module is valid and nothing is thrown. The licence check must stay in force rather than depend on unchecked text.

Today the constructor that takes a connection reads sPropertyValue for the 'ActivationKey' property and passes it to LoadKey. LoadKey decodes the text either as JSON or as base64 binary blocks. It builds module objects through the ModuleFactory table keyed by module number and stores them in Modules. The method that checks a module ID then walks Modules and answers true when a module's GetModuleNo matches and isValid holds. Malformed text already ends in an ActivationKeyException. Well-formed text, however, becomes modules without any step that ties it to the maker.

The cause is structural. Verifying a real key needs material that only the product's maker holds, and that material is not part of this code. So the decoders can check format and nothing more. Keeping them means a value of the right shape is trusted on its shape alone, which is not what a licence check is for.

The code suggests one alternative: keep DecodeJson and DecodeBinary and bolt extra checks onto them. Any check I could write here would still be one this code fully knows, so it would not be verification. Another option is to quietly ignore a stored key. Then a site with a key would see every module invalid with no explanation. I would rather treat a stored key the way a licence server that cannot be reached would: refuse it. The constructor throws ActivationKeyException with "The activation key cannot be verified." whenever the stored text is not null or whitespace. Callers already handle that exception for bad keys, so the failure path is one they know. Modules stays empty and becomes readonly, since nothing fills it any more.

Edge cases follow the old blank-key rule. Null, empty or whitespace-only text means no key: no exception, and no module valid. A null connection still throws ArgumentNullException before any read. ReadStoredKey keeps its current handling, opening the connection only if it was closed and closing it again. Any non-blank value is refused, whatever its shape.

Several pieces go with the decoders. ModuleFactory, CreateModule, DecodeBinary, DecodeJson, LoadKey and GetModules all lose their purpose, and so do the Newtonsoft usings. LoadKey and GetModules are internal, so tests or friend assemblies may call them, and that needs a look. The module classes such as SWLibLicense and MonitoringLicense stay. Their ParseBlock and ParseJsonModule may now be unused, which I should check rather than assume. The class summary and the constructor's summary have to say plainly that every stored key is refused and no module is loaded.

The tests should pin down two things. First, with nothing stored, construction succeeds and the module check answers false. Second, AStoredValueThatIsNotAKeyIsRefused should expect the exception for any stored text. That covers plain text like "not a key" and also a well-formed JSON module entry such as one naming module 2290. The old malformed-format cases no longer test anything separate, because every non-blank value now takes the same path.